The garage job tests currently end in a leftover exploration method that only prints screen state and object paths to the console and asserts nothing. Meanwhile, three player flows have no end-to-end coverage through the real UI. In the backpack, selling a stack of parts should pay coins, and opening a chest should give a part. In the secret shop, buying a good should charge the right currency and refreshing should draw new goods. In the lottery, a diamond draw should charge its cost and deliver its prize. The probe should be replaced with real tests so these flows cannot break unnoticed.

The file ends with an `Explore` fact. It enters the main screen, gives money, passes a career stage, opens the car modification screen and clicks the paint button. Then it dumps `Program.Screens()` and walks every `Transform` to print hierarchy paths that contain "Click", "Btn" or "Item". It asserts nothing. It was a discovery tool for finding button paths, and it should not stay in the suite. I'm deleting it and using the same style of path discovery to write real tests for the backpack, the secret shop and the lottery.

For the backpack, items have to exist on both sides. I add a part (3002) and a chest (3004) with `GarageHandlers.AddItem` and `ITEM_ACTION_CREATE`, the way race rewards hand them out. Then I wait until `ItemDataManager` reports the counts. Cells are generated per page, so a fixed path won't work. I need a helper that finds the `UIPackItem` whose `info.id` matches and whose grandparent is `page0`, and returns a path under `page0/m_items/`. The helper has to poll with `RunUntil`, because cells fill asynchronously. Restricting the search to `page0` avoids matching a duplicate cell on another page.

The sell path goes pack button, then the part's cell, then `UIItemInfoBox`, then `OnSellClick`. The whole stack should go, so the count drops to 0 and coins rise by 3 times `sell_value`. Clicking the chest's cell opens it directly. The chest count goes to 0 and the part count becomes 1, which is the chest's contents. It is worth also checking that the server state `m_State.m_Items` no longer holds the chest. That catches a client-only removal.

For the secret shop, goods arrive from the server. I wait until some `SecretShopItem` has a non-null `m_Info` before picking one. The price currency depends on `buy_type`. Copper means coins, and anything else I treat as diamonds. So the assertion branches: with a starting balance of 100000 coins and 1000 diamonds, exactly one balance drops by `buy_value`. The buy should mark `is_buy == 1`. After clicking refresh, the same item either holds a fresh unbought good (`is_buy == 0`) or ends up empty. I accept both outcomes rather than assume the refresh always refills every slot.

For the lottery, the feature is gated. I have to pass the career stage given by `lottery_open_copy_id` and `lottery_open_copy_star` first. The diamond draw is `OnClickStyle2` in `UILottery2`, and its cost comes from the style config for `LOTTERY_TYPE_GOLD`. The result comes back as `EVENT_LOTTERY_COMEBACK`, so I watch that event with the probe and read the list of `LottertInfo2C`. The last entry's `lattice_idx` is the prize. That the last entry is the prize is my reading of how the wheel reports it, and I should confirm it against the handler. The prize itself may be diamonds. If the first reward type is a unit mod of `UMT_gold`, the balance goes up by its value, so the expected balance is 1000 minus cost plus that amount. Finally, `ClientSession.WaitFor(prize.Title)` should confirm that the prize was actually announced to the player.

Beyond this file, the server handlers for selling, opening chests, shop buy and refresh, and the lottery draw have to exist and behave as asserted. The probe helpers I rely on (`m_Probe.Watch`, `GiveMoney` returning the user info, `WaitFor`) may need small additions; I should check them. Each test uses its own account name so that state doesn't leak between tests.